The test suite has grown many assertions that repeat one another or check trivial edges, so the same behaviour is asserted in several places. When one thing changes, many tests fail together, and it is hard to see what each test is really for. I want the extension, collection and conversion tests tightened so that each test pins down its own behaviour once. Coverage of the behaviour that matters must stay, without piling on near-duplicate checks. A lean suite that fails in one clear place is easier to trust and to keep up to date.

The configuration-element collection test runs a long removal sequence. It removes by name ("first"), checks that index 0 now holds "second", removes by element, checks the collection is empty, then adds, removes at 0, adds again and clears. That takes three removal paths and an extra add/remove round trip to reach the same end state. The later round trip adds only RemoveAt, which the earlier steps have not already shown.

I will reshape the collection test so that each removal path runs once with a sharp check. I call RemoveAt(0) first. Then I assert that exactly one element is left and that its Name is "second", using Assert.Single over the collection cast to NameTypeConfigurationElement. That is stronger than reading index 0, because it also proves the count. Next, Remove("second") empties it. After that, one Add followed by Clear covers Clear. Remove(element) is dropped. The cast needs LINQ, so I still need to check that this file imports System.Linq. I also keep the IndexOf check and the null lookup for "third" that come before this sequence.

The other tests in this file carry edge assertions beyond the cases their names describe. In the array test I drop the 6×6 square block, which checked that TryTransArray(3, …) gives a row length or column length of 18. The surrounding checks that TryTransArray returns the same instance for 0, 1 and 4 stay. In the integer test I drop these checks: the non-inclusive TryRange call, the TryMax equality cases, the Nullable check, TryRandomMin, the padding-char TryFormat overload, and TryFormat with zero width. The core range, min/max, comparison, random-bound and format cases stay. In the conversion tests I drop the null-to-string and null-to-DateTime checks, the successful TryIsDateTime check, and the bool, string and DateTime array conversions. TryToIntArray stays as the single array case. In the null-or-empty test I drop TryToLowerString and TryAsEnumerable. Some of these checks may be covered by tests for those helpers in other files, but I should confirm that rather than assume it. Any behaviour I still care about should have one home, not none.

The same tightening runs through the sibling test files, so the change is consistent. The string test loses the KeyValueCollection test and two unrelated assertions, and that file no longer needs System.Linq. The FileNameInfo test narrows to case-insensitive Equals and is renamed to match. The settings test stops reading shipped default values in the ordering test. The fallback test instead writes explicit values and checks that they parse: "false", gb2312, Png and "200, 150". It keeps the existing fallback checks. The cipher tests collapse into one format-character check and gain a null check on AlgorithmHelper.ForwardFormatChars. The HTML builder test drops the EnablePagesOutput and NullMessage assertions.

There are edge cases to watch. In the collection test, the order of operations matters. After RemoveAt(0), the remaining element must be "second" because of insertion order, and Remove by name must find it. If the collection's Remove by name were keyed differently, this would show it. The settings test now mutates values before it removes keys, and its existing finally block is meant to restore state. I need to make sure the restore also undoes the new value writes, so that the ordering test stays stable.

Afterwards the suite should still build and pass with fewer assertions. Each remaining test should fail for exactly the behaviour its name states: removal by index and by name plus Clear, identity for trivial transposes, core integer range and format rules, and the main conversions.